The RTF print of this income-tax form has two faults. First, item 15 of Part A, the adjustment under sub-section (2C), tells the reader to take the amount from "Sl. No 33 of Part C". Part C's total is printed as item 31 and what follows it is numbered 32, so the pointer is off by one and should say "Sl. No 32 of Part C". Second, the rows after the Part C total, starting with the "total carried" line, are not laid out inside a table. They should print in the same tabular format as the rows above them.

The printing code builds the form one row at a time with RTFFunc.PrintInTable on the mrtf writer. Each section is wrapped between an AddTable call, which takes a long list of layout arguments, most of them by reference (colwidth, borders, margins, merge settings, inncol, and so on), and an EndTable call. Part C ends with item 31, "Total [29 +/ (-) 30 (i) to (ix)]", and then mrtf.EndTable() is called. Right after that the code sets x2 to ":" and goes on to print the row for txtpcTotalcarried, still using PrintInTable. But no new AddTable has opened a table since the previous one was closed, so those rows go to the writer without an enclosing table. That would explain the broken layout after the total.

The simplest fix is to open a new table straight after the EndTable, passing the same arguments the other sections pass. I'd rather do that than delete the EndTable and let the Part C table run on. Each block in the method seems to be its own table, and keeping that pattern leaves the layout variables meaning what they meant before. Because the same colwidth and related variables are passed, the rows after the total should match the look of Part C. I still need to check that these variables hold the values I expect at this point, and that the new table is closed by an EndTable further down. If it is not, I'll add one where that section ends.

The second fix is text only. Item 15's description should read "Sl. No 32 of Part C" to match the printed numbering, where 31 is the total and 32 follows it. Item 14's pointer to "Sl. No 26 of Part B" is a separate reference. I'll leave it unchanged, though it may deserve a check against Part B's numbering later.

To test, I'll generate the RTF from a dataset that fills txtPASubSection2C, txtPCTotal and txtpcTotalcarried. I'll confirm that the item 15 text says 32, that the total-carried row and the rows after it print inside a table with the usual columns and borders, and that the document opens cleanly with no unmatched table markup.